Item-type checks in ItemTip compare `_ItemData.Type` against the bare number 1. The same kind of magic number appears in other windows and managers. Readers can't tell which category is meant, and a typo slips by silently. These checks should name the item category, with behaviour left exactly as it is.

In ItemTip, two places test `_ItemData.Type == 1`. The first gates the dye-card confirmation flow for sub-type 330. The second decides whether to close the window after use, either when nothing is left or for sub-types 302 and 330. The literal 1 says nothing about what it means. Elsewhere the same habit shows up: 12 for fragments in the dance shop, 5 for equipment in PersonalWish, and 1 again for pet snacks in ItemDataManager. I want all of these to go through the named `ItemType` members so that one definition holds the meaning.

The hard requirements are that `ItemType.Props` keeps the value 1, `ItemType.FRAGMENT` the value 12 and `ItemType.EQUIPMENT` the value 5. I still need to confirm that in its definition, and also confirm that `Type` compares cleanly against it without a cast. The sub-type numbers 302, 324 and 330 stay as literals for now, because they would need their own naming effort. No logic changes, so a test only has to show that dye cards still prompt and still close the window afterward.